The painter and the other classes that look for their files next to the running assembly take that folder from the assembly's code-base URI, which is not an ordinary file path. The background and icons under static\snowd are then not found and are silently skipped. Files should resolve from the real folder the assembly is loaded from, including when run by the test suite.

Right now ScreenPainter builds pfad by passing Assembly.GetExecutingAssembly.GetName.CodeBase to Path.GetDirectoryName. CodeBase is a URI, so the result keeps the URI scheme and is not a usable directory. ZeichneBackground wraps its Bitmap load in an empty Catch, so a bad path just drops the background without any error. ZeichneIcons builds its icon folder the same way. The fix is to use Assembly.Location, which is the loaded file's real path. The same CodeBase pattern is in helper, ConfigSave, LosTage, regcom, syncSnow, syncStadt and xmlWork, so all of them switch to Location. Those others keep their literal "\" suffix for now.

In this class I also stop hard-coding backslashes. I use Path.DirectorySeparatorChar and Path.Combine("static", "snowd", …), so the trailing-separator contract that callers rely on stays the same. One edge case: if a runner shadow-copies assemblies, Location could point at the copy and not at the folder with the shipped data, so that probably still needs a check. A test should open the main window from the test folder and check that files written and read next to the assembly are really there.